The installer's set-typed inputs and outputs (selected optional extensions, switched-off optional files, and the switched-off paths it computes) use a read-only set interface. Code that holds these as ordinary `ISet` values cannot pass them in without copying or casting. They should all accept and return `ISet`, so the same sets flow through install options, the widescreen helper and the installer.

Right now `SwitchedOffPaths` takes `IReadOnlySet<string>` and returns one, and `ApplyExtensionPolicy` takes `IReadOnlySet<Guid>` for the selected optionals. `InstallOptions` exposes both sets the same way, and `WidescreenOption.SwitchedOffFiles` returns one. Probably some caller, or a serialization or framework path, works with `ISet` rather than `IReadOnlySet`. I don't want adapters or copies at each boundary, so I am moving the whole chain to `ISet` together. That covers the options record, the widescreen helper, the install flow's local `switchedOff`, and these two signatures. The rest of the callers still need a check.

The code only reads these sets with `Contains` and enumeration, so behaviour should not change. The defaults are still `HashSet` instances. The file-name sets keep `StringComparer.OrdinalIgnoreCase`, so case-insensitive matching holds. `ISet` is mutable, and nothing here should write to a caller's set. A test should confirm that switched-off files are still left out whatever their case, that a file a required approval covers by name and SHA-256 is never switched off, and that the selected optionals still decide which extensions go active.